The scene builders create the player character's game object under the name "Peppa". This ties the generated scenes to a specific licensed character name and does not match the neutral naming we want in built scenes. The main character object in Scene3 should get a generic name, and Scene4 needs the same. Scenes must otherwise build exactly as before, with the same position, sprite, animator clips, hand child and wiring into the scene controllers, so gameplay and tests are not affected.

Right now Scene3Builder calls Build.Go("Peppa", -10, -2.5f) and keeps the result in a local named peppa. That local feeds Build.Sprite and Build.Animator, the latter with the walk, talk, pickUp, takeFlake, takeFlake2 and idle clips. It also parents the Hand child and is passed to Scene3Controller as peppaTransform and peppaAnimator. Scene4Builder follows the same pattern. The only user-visible leak is the string given to Build.Go, which becomes the GameObject name in the hierarchy. I am renaming it to "Heroine" and renaming the local to heroine to match.

I am deliberately leaving the field keys "peppaTransform", "peppaHand" and "peppaAnimator" alone. Those strings probably name serialized fields on Scene3Controller and Scene4Controller, so the Add<T> helper presumably sets them by name. Changing them here without renaming the fields in the controllers would likely break the wiring. That is a separate, wider rename that still needs a look across the controller classes. Sprite sizes, sort order, positions and the Hand offset stay exactly as they are.

Before doing this, I need to search tests and any runtime lookup code for a find-by-name on "Peppa". A script command or assertion that targets the object by name would stop resolving after the rename and would have to switch to "Heroine". For tests, running the existing Scene3 and Scene4 flows should confirm that the character still walks, picks up flakes and reaches the door. A check that an object named "Heroine" exists, and none named "Peppa", would lock in the rename.